On the create-user admin page, token state changes do not work. When a token is Activated, the Lock link is greyed out, so an administrator cannot lock it. Token state updates also report success without saving anything. Administrators need to be able to lock activated tokens, and every state change must actually be stored.

When a row's token status is 1, the status-binding switch sets lblStatus to "Activated" and sets lnklock's text to "Lock", but it also sets Enabled to false. The link offers an action it never allows. Separately, UpdateTokenState(tokenId, newState) just returns true. So any caller believes the state change succeeded, even though nothing reaches the data layer. The two gaps together mean locking is both unreachable and a no-op. I'll enable the link in the Activated case. Then I'll make UpdateTokenState hand off to LORVETRO.UserBL.User.UpdateTokenState and return its result, rather than writing persistence code inside the page.

I still need to confirm that the business-layer method exists with a (string, short) signature returning bool. I also need to check that callers act on a false result instead of treating every call as success. A test should check two things. First, an Activated token shows an enabled "Lock" link. Second, clicking it stores state 2 (Locked), and a failed update is reported rather than shown as success.